Replaying chat distribution over a past period does not show how conversations would really have been shared out. The replay assigns nobody, so the load the engine sees never changes from one conversation to the next. Every least-loaded pick therefore sees the same picture and goes to the same staff member, and staff weights make no visible difference. I want the replay to spread the period's conversations the way live distribution would, honouring weights and what each person has already been handed that day. The engine's exclusions for hours, presence, caps, cooldown and visibility must still apply. This matters because the replay is how we judge distribution settings before relying on them.

Today ReplayAsync walks the first inbound message of each conversation in the period, in time order, and calls _engine.EvaluateAsync with the message time. It logs each result as a decision and assigns no one. The engine measures load from real assignments, which a replay never creates. So the today-count and last-assigned time it sees for each candidate are the same for every conversation in the period. With the least-loaded rule that means every pick is identical, and a heavier weight on one person never shows.

The fix belongs in the replay, not the engine. Teaching the engine about hypothetical assignments would spread a dry-run concern into the live path. The engine already returns its candidates, each with weight, open count and exclusion reason. When result.RuleCode is ChatDistributionRules.RuleLeastLoaded, I can rebuild a ChatDistributionInput from those candidates. In that input, TodayCount and LastAssignedAt come from what the replay itself has handed out, and everything else is kept. I then call ChatDistributionRules.Decide again. This reuses the same rule rather than copying its logic, and carrying Exclusion over from ExcludedReason keeps every exclusion the engine found. OpenCount stays as the engine reported it, which is probably fine for a dry run. IsAnonymous and HasCustomer come from the conversation. The engine's Note is worth keeping on the new result, so I copy it with a `with` expression.

I track two things as I go: a count per staff member and local day, and each person's last pick time. Both are updated whenever a result has a ChosenStaffId. That includes picks under other rules, since those would also count as load in real life. The day has to match the engine's notion of a day, so I use ChatDistributionEngine.DauNgay with the offset from _presenceSettings.GetWorkingHoursAsync(). That means injecting IChatPresenceSettings into the constructor. Whatever registers or constructs this service, including tests, still needs a look to pass it. Because the counts are keyed by day, a period that spans several days resets per local day rather than piling up. Conversations are already ordered by time and then id, so the replay stays deterministic.

Edge cases include results under any other rule code, which pass through untouched. A result with no chosen staff updates nothing. A candidate excluded by the engine stays excluded in the second decision. The only candidate data I replace is the load figures. Whether the engine's real counts should be added to the replayed ones is open. But the replay's purpose is to show the period on its own, so replayed counts alone seem right.

A test should seed a channel with two active members, one at the default weight and one with WeightOverride of 3. It should add four conversations whose first inbound messages fall in the period. The checks are: picks are spread across both staff rather than all going to one, the heavier member gets more, every pick is logged as a dry-run replay decision, and no conversation ends up assigned.